Firing the pistol doesn't spend a bullet. The bow uses up one arrow per shot, but after a pistol shot the bullet count stays the same, so ammo is never consumed. Each pistol shot should spend the loaded bullet, the same way the bow spends its arrow.

In the current firing routine, the shot resolves the hit and updates the target info UI, then wears the weapon through EquipSystem's DisdurableWeapon. Nothing on this path gives up the bullet object that was loaded before firing, and nothing lowers the inventory record. That is why the player test expects five rounds left after a pistol shot, with a comment noting that the code spends no bullet. The bow test expects one arrow to be gone.

My fix is to spend the loaded bullet right after the hit handling and before the durability wear. If arrow is set, I despawn it through SmartPool and decrement both inventoryRecord.Count and EquipedCount. The null guard keeps melee weapons like the axe, which load no ammo, from touching the pool or the inventory. Whether the bow spends its arrow on this same path or somewhere else still needs a look, so that it isn't counted twice. The pistol row of the test should now expect four left, and the bow row should stay at four.